ProfileManager no longer compiles against the current WAFramework and NovaPDFUtils APIs. Preset references appear to be typed differently now, and some callers save a preset without saying whether its tree is saved too. The project needs to build again while keeping its existing save and semantic-path behaviour.

GetSemanticPaths walks root.References with an explicitly typed KeyValuePair<string, Collection<WAFramework.Preset>>. The framework now probably exposes the reference values as List<WAFramework.Preset>, so that foreach no longer matches. I could switch to var, but I keep the explicit type and just name List. That keeps the loop readable and fails loudly if the type shifts again. The inner loop over child.Value keeps the same shape either way.

SavePreset currently requires saveTree. Some callers probably now pass only the preset, so I give saveTree a default of true rather than adding an overload. This assumes saving the whole tree is what those callers want, and I still need to confirm each one-argument call site. Callers that pass false are unaffected.

Other files need matching renames: PresetCreator values, LocationType, Status, Version and some namespaces. A build is the main check. A test should confirm that a one-argument SavePreset call saves the tree, and that GetSemanticPaths still lists every reference path.